When an action's replacement fails while fixing project items after loading a custom action assembly, the editor's error message never reaches the user as text. The text-building helper throws it instead of returning it. The editor should get the message back so it can display it, listing each failed action on its own line.

The helper in the editor's UI utilities (Utilities.GetReplacementErrorText) builds a message in a StringBuilder. At the end it throws an ArgumentException carrying that text instead of returning it. The comment says callers must catch it. That is a strange contract for a function that only formats text, and any caller that forgets the catch gets an exception instead of a message. MainForm.showReplacementErrors probably depends on this text, so it needs a look once the helper simply returns the string.

The test project needs an extern alias for the editor assembly so it can call the helper. In the existing FixProjectItems test I record an error for the first action list's first action, then assert that the returned text ends with "Action 1: Greeting unreadable" followed by a newline. The ending pins three things: the index becomes a 1-based action number, the exception message is included, and each line ends with a newline.